The remote backup and restore can leave the user stuck on the modal transfer dialog. If anything fails early, such as creating the temp folder, writing the local backup or reading the web service settings, the "Varmuuskopionti etäpalvelimelle" or "Palautus etäpalvelimelta" dialog never closes and the application hangs. A very fast failure can also finish before the dialog exists, with the same result. Local zip backup and restore can likewise leave their progress window open after an error. Whatever happens during a transfer, the dialog and progress window should always close and control should return to the caller.

Right now the upload entry point creates a background thread for `Upload`, starts it at once, and only then builds `_backupTransferForm`, sets its text and note, and assigns `CurrentThread`. After that it calls `ShowDialog`, which blocks until the worker calls `CloseDialog` in its finally block. The existing comment admits the race: the worker may reach its finally block before the field is assigned, and a null check covers that. That check only avoids a crash. If the worker gets there first it closes nothing, and the dialog then opens and waits for a close that never comes. The restore entry point has the same ordering.

The second cause is in the worker methods. In `Upload`, the temp folder check and creation, the timestamped `.bak` path, `Backup.CreateBackup`, the `Broker` setup and the three settings reads all run before the `try`. An exception in any of them, such as an unwritable temp folder, a failed local backup or a missing settings row, skips the finally block, so `CloseDialog` never runs and `ShowDialog` never returns. `Restore` has the same problem with its directory creation and path building. The worker is a background thread, so the exception probably just ends the thread and leaves the modal dialog up.

I'll fix both. In both entry points I'll move `worker.Start()` after the form is built and `CurrentThread` is set, so the field always holds the current form when the finally block runs. I prefer this to tightening the null check: a check can skip the close but cannot make it happen later. I'll also move the setup work inside the existing `try` in both workers, so every failure path goes through the cleanup. `fs`, `l`, `content` and `message` stay declared before the `try`. `broker`, `username`, `password` and `url` become locals of the try block, so I still need to confirm nothing in the catch or finally uses them. `tempFolder` is still declared outside and only added to inside, so any cleanup that deletes the temp file still sees the path. If creating the folder fails, the path is still the bare folder, so I need to check that a deletion in finally can't act on the wrong path.

One ordering question remains. The worker now starts just before `ShowDialog`, so a very fast failure can call `CloseDialog` on a form that is built but not yet shown. I need to look at how `BackupTransferForm.CloseDialog` handles that, probably through `Invoke` on a handle that may not exist yet, before I can trust the fix fully. Also, the upload path runs its exit step after the dialog returns, so a shutdown-time backup that fails early will now reach its cleanup and exit, where before it hung.

The zip helpers need the same treatment. Backup and restore each open a progress form and dispose it only after `CopyFilesTo` finishes, so any error while opening the archive or copying files leaves the form on screen. I'll wrap that work in try/finally so `progressForm` is always disposed and set to null. `Backup.CreateBackup` probably goes through this helper, so this matters on the upload path too.

A test should force an early failure, for example an uncreatable temp folder or a throwing `CreateBackup`. It should then check that the transfer dialog closes and the calling method returns, for both upload and restore. It should also cover a worker that fails almost instantly, to pin the start ordering, and a failing zip operation, to check that the progress form is disposed.